The message box helper has three gaps. It always attaches to whichever open form it finds last, so a caller cannot choose which screen the message appears in front of. Bulk operations have no way to report every item that failed in one message, so the user gets either nothing or a separate box for each item. The dialog also has a fixed text area, so a long message is cut off. We want the caller to be able to pick the owner screen, a single summary of failed items with the reason for each, and a dialog that grows to fit its text. We also want a result type that callers can compare and assign like DialogResult.

Right now `ShowMessage(messageId, args)` builds the text and calls `show(text, caption, buttons)`. `show` walks `Application.OpenForms` and keeps the last form that is visible, has a handle, is not a `MessageForm` and does not need Invoke. That form becomes the owner. There is no way to pass a specific window, so a screen that opens a child dialog may see the message land behind or in front of the wrong form. `MessageForm` fixes the label at 368×80 and puts the buttons at y=108 in a 400×150 client area, so anything past a few lines is cut off.

I'll add an `IWin32Window owner` parameter to `show` and a matching `ShowMessage(owner, messageId, args)` overload. The existing signature will just forward null, so current callers behave exactly as before, and the exception path passes null too. Inside `show` I'll throw away an owner that is a Control which is disposed, not visible, or on another thread (`InvokeRequired`). Then the OpenForms scan runs only when the owner is null. I prefer this to making callers find the right form themselves, because the fallback already holds the visibility and thread rules and I don't want them copied around.

For bulk reporting I'm adding `ShowProccessErrorBulk(procName, IEnumerable)` and a separate text builder, `GetProccessErrorBulkText`, so the text can be tested without showing a dialog. The failed items are whatever the batch code collects, such as `DmsRecordFile`. I'm not adding an interface those types must implement; I'll read `RECORD_NAME`, `FILE_NAME` and `MessageId` through public-instance reflection. That keeps this common assembly from depending on each record type, at the cost of silent misses if a property is renamed. A missing property gives null. The name falls back from RECORD_NAME to FILE_NAME to `ToString()`. Null items are skipped, and a null collection is treated as empty. With no MessageId the line is just the name; otherwise it is "name：message text". The heading shows the count of lines actually built, so skipped nulls are not counted. The caption uses `caption("E")`, which probably resolves to the error caption, but I still need to check how `caption` treats a bare prefix.

To make long lists readable, the label becomes AutoSize with a maximum width of 368, so it wraps. The client height becomes the label's preferred height, clamped between 80 and 600, plus 70. If the text is taller than 600, the form scrolls. The buttons are placed at ClientSize.Height − 42 instead of the fixed 108. At the 80-pixel minimum that is 108 as well, so short messages keep their current layout.

I'm also adding `DMSMessageBoxResult`, a struct that converts implicitly to and from `DialogResult` and provides equality operators. Callers can then write `if (DMSMessageBox.ShowMessage(...) == DMSMessageBoxResult.Yes)` without code that compares with `DialogResult` breaking. Its Equals, GetHashCode and ToString all use the wrapped value.

Tests should cover several cases for `GetProccessErrorBulkText`: a record that has RECORD_NAME, one with only FILE_NAME, one with neither (uses ToString), a null entry (skipped and not counted), and a MessageId that resolves to its text. They should also check the heading count. For `show`, a disposed or hidden owner should fall back to the scan. For the form, the label height should be clamped, the buttons should sit at the bottom, and scrolling should turn on only for text over 600 pixels.